Filters in the rack misbehave in two ways. A filter with no settings of its own saves an empty entry, so a saved rack can't reload it by name. Toggling bypass or removing such a filter never reaches the rack. Reordering filters also re-runs their setup each time. Saving, loading and reordering should work for every filter.

Today the base GetParams returns an empty FilterParams with no FilterName or State. The rack's LoadRack reads the name to rebuild a filter, so a filter that doesn't override GetParams comes back unidentifiable. I'll fill in FilterName from filterTb.Text and State from FltState, matching what the overriding filters like Saturation put in before their own Params. The base ParamChanged is empty, and the remove button and bypass checkbox route there. For a filter that doesn't override it, nothing reaches the rack. Forwarding to FltRack.OnParamChanged(this) by default fixes that. Subclasses such as Saturation already override it to update their label and then call the rack themselves, so they don't call base and won't notify twice.

The reorder problem comes from WPF raising Loaded each time the rack re-adds the control. That re-runs FilterLoaded, which sets the Margin and probably more. A bool guard would work, but a wrapper handler that unsubscribes itself and then calls FilterLoaded is cleaner, and FilterLoaded stays overridable. I still need to check that FilterBaseLoaded is the handler actually wired to Loaded, not FilterLoaded directly. Tests should cover three things: a parameterless filter round-trips through save and load by name, bypass toggling notifies the rack once, and FilterLoaded runs once across reorders.